The safe item is registered and looked up using Player.VIEW_ANIM_RELOAD_PISTOL, a weapon-animation constant that has nothing to do with items. Several other UI values also borrow these unrelated animation constants. Items and magic numbers should carry names that say what they mean, so they can't silently collide or drift.

Right now the scene setup adds the safe's Item with type Player.VIEW_ANIM_RELOAD_PISTOL, which is 13. The unlock path and the test both find it again by that same constant. It works only because nothing else uses 13 as an item type. Item.ItemType currently holds only SafeTextPaper, so I'll add a Safe member to the enum and use (int)Item.ItemType.Safe in all three places. I won't pick a fresh literal, because that would just be another unexplained number. The enum keeps item types in one list, where a clash is obvious.

The other VIEW_ANIM_* uses are the same kind of misuse: the ping reply delay, the keyboard row count, the cursor blink and the screensaver trail. I'll give these their own names or literals and then delete the animation constants. The keyboard loop must stay at 10, because keyboard1.Substring(i, 1) relies on that count. The safe test should check that lookup by the new type returns the safe, with its visibility set to None after unlocking.